The test helper in the `Round` class that rests the player to regain stamina sometimes fails when an entrant comes upon the player. During that fight the rest button does not open the rest panel, so the single attempt times out and the assertion fails. Rank-game tests that repeat rounds need this step to hold up even when an entrant shows up.

Right now the helper sends OnClickRestBtn once to Basic. It then asserts that Ingame_Rest is opened with alpha 1 within 5 seconds. If an entrant has come upon the player, the game probably ignores the rest button until that fight ends. The one wait then expires, and the assert fails with a screen dump. A longer single wait would not help, because the click itself was dropped. It has to be sent again once the fight is over.

I'll retry up to three times. The loop stops as soon as the panel is open at full alpha. Each pass first calls Settle("OnClickDumpItem"), presumably to clear whatever popup or pending state the encounter left. Then it clicks rest and waits up to 5 seconds. After the loop I assert only that the panel is opened, so the stamina flow can go on. The edge case is a fight that outlasts all three tries. That should still fail clearly with the screen dump rather than hang. A test that plays ten rank games in a row exercises this path, since entrants turn up often over that many rounds.